The continue-after-video and retry behaviour of the in-race panels is written as inline callbacks inside the scene HUD builder. The game HUD itself cannot continue a race or restart the current level, so nothing else can reach that behaviour and it is easy to let it drift. The results panel's Menu button is also hand-wired, unlike the project's other screen-switching buttons. The game HUD should own continuing and retrying, and the Menu button should behave like every other screen-switching button.

Today the continue panel's "Continue (watch a video)" button starts its loading animation and passes GlobalAdManager.showVideoAds a lambda. Once the video is watched, that lambda hides the panel, sets GameHud's currentState to ParkingState.Game and calls NewMinimap.InitMinimap. In ResultButtons, Retry hides the panel and calls LevelContainer.setActiveLevel with DataManager's currentLevel and currentTrack. Menu hides the panel and then calls UserInterface.changeScreen(ScreenName.Menu) directly. The state change belongs to GameHud, but the builder is the only place that performs it.

I'm moving both actions onto GameHud as public methods. The video callback becomes a method group, and Retry hides its panel and then delegates. GameHud's header comment gains the return to Game after the video. For the continue path, GameHud hides its own continuePanel rather than the captured local. I still need to confirm that continuePanel is wired to the panel this builder creates, or the panel would stay up over the running race.

For Menu, I'm dropping the Action helper and building the button from Image, ButtonSound and ClickToScreen plus a "Menu" label. I set screen to ScreenName.Menu and make onClickAction hide the panel. This probably puts the hide after the screen request, which flips the old order, and I'm updating the method comment to say so. I should check how ClickToScreen orders those two steps and that the new button matches Action's styling and sound.

A test should pin down three things. After the video callback, the panel is inactive, the state is Game and the minimap is reinitialised. Retry reloads the same level and track. Menu reaches the Menu screen and leaves the panel hidden.